On the match result screen, a score of exactly zero shows as a blank label for either player, so a 0-point result looks broken. Zero should read as 0, and other scores should still show up to two decimals. Separately, refusing a rematch request leaves the rematch countdown running. Refusing should end it.

The result screen formats fUserScore and fEnemyScore with the custom format "#.##". The '#' placeholder drops insignificant digits, so a score of 0 prints as an empty string and label_my_point or label_enemy_point comes out blank. The existing comment already admits this. Switching the integer part to a '0' placeholder, giving "0.##", forces at least one digit before the decimal point. Fractional digits still show up to two places, and trailing zeros are still trimmed. A value like 0.5 now reads "0.5" rather than ".5", which is probably preferable too. I'll replace the comment so it describes the new behaviour. A test should format 0, 0.5, 12.345 and 10 and expect "0", "0.5", "12.35" (under an invariant culture) and "10".

In btn_rematch_request_refuse_onClicked, the buttons get hidden but m_nTickRematchRemain is left untouched. The rematch timer therefore probably keeps counting after the player declines. Resetting it to 0 there stops the countdown. I still need to check how the tick logic reacts when it sees 0.